SpellLevelLimitList has an empty list as its default. Code that reads it per skill slot has nothing to index until the config supplies values. It should default to one entry for each of the four skill slots, matching OpenSkillStarList, so lookups before or without config stay valid.

Today SpellLevelLimitList starts as an empty List<int>. OpenSkillStarList, right above it, already defaults to four zeros, one per active skill slot. Any code that indexes SpellLevelLimitList by slot before the config is loaded, or when the config omits it, probably reads past the end of an empty list. The straightforward fix is to give it the same four-zero default, so indexing by slot 0 to 3 is always in range.

I am choosing a sized default over guarding every caller. Slot-indexed reads are probably spread across the skill UI and logic, and the sibling constant already follows this pattern. I'll add a short comment saying each entry is that slot's level headroom. A default of zero means no headroom, so with no config a skill probably gets no extra levels. That seems a sensible fallback, but the callers' arithmetic still needs a look. A test should pin the default to four entries, all zero, and check that a slot lookup on the default does not throw.